The auto-sync job test resolves the main window regions twice, once to reach the home view and again before waiting for the sync summary. Its hand-written polling loop also looks like an oversight next to the shared `Shown` helper. The test should resolve the regions once and say why it polls.

Right now the test casts `job.Resolve<IMainWindowRegions>().MainRegion` to `HomeViewModel` inline. A few lines later, after starting `RunAutoSyncAsync`, it resolves `IMainWindowRegions` again into `regions` for the loop. That loop sleeps 20 ms per pass for up to 60 seconds, reading `ActionState` off the `WorkflowViewModel` until it finds an `AutoSyncResultsViewModel`. Both reads need the same object, so I'll resolve it once into `regions` before the home check and reuse it in the loop. That keeps the test's steps in order and removes the second resolve.

A reader will wonder why this test doesn't use `Shown` like the others. I'm tidying the sign-in helpers in neighbouring tests toward `Start` at the same time, so the question will come up. `Shown` works on `ObservableObject`, and the summary view model is not one. I'll add a short comment saying so instead of bending the helper to fit. The loop's bound and the test's assertions stay as they are.